The wheel smoke component stores the tyre radius in a field whose name is misspelled, and it casts the spawned smoke object redundantly. Clean both up so the code reads correctly, with the smoke emitter still placed at the tyre's contact patch.

Right now the component reads the wheel collider's radius into a private field called tireTadius, an obvious typo, and uses it to put the smoke object one radius below the wheel centre. It also wraps Instantiate(smokePrefab) in a (GameObject) cast. Assigning the result to smoke already works without the cast if smokePrefab is typed as a GameObject, which the field declarations probably confirm and which I should check. The generic Instantiate returns the same type it receives, so the cast adds nothing.

I'm renaming the field to tireRadius everywhere it's used and dropping the cast. The field is private, so no other class depends on the name. I still need to look through the rest of this file for any other use of the old spelling. Behaviour stays the same: the emitter still sits at a localPosition of (0, -radius, 0) under the wheel transform. Nothing new needs testing beyond confirming that the smoke still spawns at the contact point.